The parent portal is supposed to show a guardian the enrollment contract of a prospective student (a lead) once staff release it to parents, with an action that opens it in the portal for filling out. Nothing currently checks this path. A break in the lead configuration, the guardian link, or the logged-in contract listing could hide the contract from parents without anyone noticing. I want an end-to-end test for it that sits next to the existing portal tests, and the test data must not clash with data that other tests in the class create.

The test class talks to the application the way the admin screens and portal scripts do. Run sends a framework action request, and helpers such as Add, Rows, Save, UserFor and Setting build data and read it back through named views. Titles are made unique by appending Stamp, a static string taken from DateTime.Now.Ticks. EnrolledChild is also static and uses Stamp to set up a program, term, course and child with a guardian. The existing portal tests cover enrolled children, such as the guardian seeing her child in SchoolDirectoryView. Leads and their contracts have no test.

Getting a lead's contract to reach a guardian needs a fair amount of configuration. I need a program, a school year as a SuperTermView with begin, end and work dates, and a lead workflow with at least one phase and one status. The status needs a status type id, and the phase has to be joined to the workflow. I also need a LeadEnrollmentConfigurationView for that year with its due dates and class sizes, joined to the program and the workflow. After that comes the lead itself with an empty RelatedPersons list, a person for the mother, a LeadJoinPerson row marking her IsGuardian, and a LeadContract with ReleaseToParents set. The join and the contract go through Save with LeadJoinPerson.App.Update and LeadContract.App.Update and typed Guid values, not through Add on a view. I should still confirm that this matches how those records are normally written.

Stamp is the awkward part. Because it is static, every test in the class gets the same suffix. The new test creates titles like "Program " + Stamp and "Byron " + Stamp, and it reuses short codes such as "P", "Y" and "initial.contact". If another test also calls Add with matching titles, the records probably collide or make lookups ambiguous. xUnit constructs a fresh instance of the class for each test, so making Stamp an instance field gives each test its own suffix. I could keep the static field and add a per-test prefix by hand, but that spreads the uniqueness concern into every title. Changing Stamp is the smaller fix. EnrolledChild reads Stamp, so it also has to become an instance method. Its callers are [Fact] instance methods, so they probably need no change, but I should check that no static member calls it.

There is one edge case. Two instances built within the same clock tick would share a stamp. Tests within a class run one after another and each one does real work first, so this seems unlikely, but it is a reason not to run the class in parallel with itself.

The read side logs in as the mother through UserFor and asks LeadContractView with the FORLOGGEDIN command and no parameters. Calling Single() pins that she sees exactly one contract. That holds only because she is a new person linked to this one lead, which the per-test stamp helps keep true.

The assertions pin down what the portal needs. GridName must read "Byron <stamp>, Ada", which is last name then first name. CommandForAction must be VIEWFORPORTAL, so the button opens the portal form and not the admin screen. AppButtonTitle must contain "Fill Out Contract". I use Contains rather than equality so that extra wording around the label, such as a due date, does not break the test. The contract's own dates stay within the admissions configuration's window, from its begin date to its contract due date, so that date rules do not filter it out.